The developer debug menu on the map needs cheat commands: granting a chosen or random car part, watching how many parts the player owns, and listing every part. The car parts manager cannot do any of this today. It only reads part definitions from the config. It tracks no owned parts, sends no change notification, gives no way to enumerate all parts, and cannot pick a random part. Without these, the debug menu cannot offer part grants or show part counts.

Right now the manager reads the config into `infos`, a dictionary from `CarPartId` to `CarPartInfo` that holds the category and shield. Nothing else is exposed. A `CarPartInfo` does not know its own id, so anything that gets it from `infos.Values` loses the key. I'll add an `Id` property and set it when the entry is built, so `AllPartInfos` can hand out the values alone. I'll also keep a list of `OwnedPart` entries behind `AddOwnedPart` and `OwnedPartsCount`, and fire a `PartsChanged` event so the menu's counter can refresh. I'm mirroring what ItemStorage is getting alongside this change (`AllItems`, `ItemChanged`, `GetRandomItem`) so the debug menu treats both the same way. `OwnedPart` itself still needs checking: does it exist, and does it take an id?

For `GetRandomDetail` I'm copying the item picker. It filters the pool, or all keys when the pool is null, against the exclusions, then indexes with `DropManager.RandomInt(0, count, seed)`. If everything is excluded the candidate list is empty, and the call would probably ask for a range of 0 to 0 and then index out of bounds. The item version behaves the same way, so callers must not exclude everything. Ownership is only in memory and is not saved. A test should check three things: `AddOwnedPart` raises the count and fires the event once, a random pick never returns an excluded id, and every info's `Id` matches its key.